When a user signs in with Login, the app keeps only the access token. Once that token expires, every call fails with no way to renew it. Sign-in should also keep the refresh key so expired sessions renew on their own. When several calls are refused together, the session should be renewed only once.

Login stores an IdentityModel that holds only AccessToken from response.Data.Token, so RefreshTokenGuid stays empty. ResolveUnAuthorizedRequest then sees no refresh key and resolves to false without any request. The fix is to read the refresh token from the login payload and store it as RefreshTokenGuid. That means LoginResponseDto needs a RefreshToken property next to Token. With a real refresh key in place, concurrent rejections become the live path. The current guard checks _unAuthorizedRequestResolvingTaskSource for null and only afterwards assigns it with ??=. Two calls rejected on separate threads can both pass the null check and both send a refresh. I'll claim the slot with Interlocked.CompareExchange instead. The caller that installs the new TaskCompletionSource does the renewal, and any caller that finds one already there awaits its Task.

The test should sign in through data.Login instead of hand-building the identity, and check that RefreshTokenGuid is set. It should wait past the expiry, then fire two GetPagePosts calls together. It should assert exactly one POST to /OpAuth/Refresh, that both stored tokens changed, and that the last request carries the new access token.